Saving an edited marker calls a data-context method by a name that no longer matches the data context's marker and mids API. The marker-editor save path should call the data context's current method, so that edited markers are still saved and the marker list refreshes correctly.

Right now the save handler sets the wait cursor and reads mainViewDataContext.EditMarker. It then passes the marker's ID, StartDate, EndDate, Type and Notes to EditMarkerSave. After that it refills the marker list from MidsList and finishes the edit. Another view calls the same operation under another name (SaveMarker), and it is being switched to UpdateMarker. So EditMarkerSave is probably going away or being renamed on the data context, and this call site has to follow or it won't build.

I'm only renaming the call. The arguments, their order, and the refill and finish steps stay as they are. I won't add a wrapper that keeps the old name, because the point is one consistent name across the views. I still need to check that UpdateMarker keeps the same signature and does the same persisting. A test should confirm that editing a marker and saving it stores the new dates, type and notes, and that the refreshed list shows them.